In the arena service and UI code, enum member names say the opposite of what they mean: a successful arena reply is tested against a "none" error code, and computer-controlled armies are called "none" or "system". Rename them so each name matches its meaning, without changing behaviour.

Today the arena reply handler treats any code other than ARENA_ERROR.ARENA_ERROR_NONE as an error and reads five score ints. The army list builds an EnemyArmyInfo when the type is EnemyType.ENEMY_TYPE_NONE or PLAYER, and builds a city entry for every other type. In the UI, entries of type DataType.SYSTEM have their name looked up as a text key. "NONE" here really means success in one place and a computer-controlled army in the other, and "SYSTEM" means the same army kind. That makes readers misread both branches. I am renaming the members to success and NPC terms and updating every reference.

I prefer a straight rename to keeping the old names as aliases. Aliases would leave two names for one value and keep the confusion alive. The main risk is the numeric values. These codes and types come from integers read off the wire, so the renamed members must keep the same underlying numbers. I need to check the enum definitions for that. Other users of these enums probably also need updating. A test should pin down three things. A reply with the success code parses army data, and a failing code yields the five scores. NPC-type records become enemy armies whose names are looked up as text keys. Player names are still shown as given.